The product class keeps a field meant to refer to the background preset-operation thread. Device initialisation, preset call, save, export, import and preset management each start their own worker, and the field never records it. So anything that checks or waits on that field never sees the running operation. The field should always refer to the most recently started preset worker, so its state can be observed and handled.

Today `thread` is declared readonly on `ProductDspd`. A readonly field can only be set in its declaration or in the constructor, and none of the worker-starting branches in the message handler can touch it. Each branch builds a local `Thread t` over `opearBase.PresetOpearAll`, or `opearBase.PresetManage` in the preset-manage case, then starts it and drops the reference. Whatever reads `thread` elsewhere in the class therefore looks at something unrelated to the real work. That is probably null or a constructor-time value, which I still need to check. To fix it I drop `readonly` and assign `thread = t` in every branch that starts a worker, just before `t.Start()`.

I considered starting a thread through the field directly, or adding a helper that creates and starts the worker. Assigning the local keeps each branch's shape intact, including the `EntityState.Virtual` guard and the distinct `Init` arguments, and touches the least code. Every start site has to get the assignment, the `PresetManage` one included, or the field goes stale again for that path. Only one `opearBase` exists, so the field simply holds the latest worker. If two operations overlap, it refers to the newer one. I won't add locking here, because the field is written from the message handler. A test should start each operation type and check that `thread` is the same thread that is alive. It should also check that `thread` stays unchanged when the virtual-state guard skips the start.